The FR_PO_COUNT column is mapped as a nullable Int32 but declared with a length of 1, so the ORM treats it as a single-digit NUMBER. Counts above 9 do not fit that declaration. The mapping should match what an Int32 count can hold, so larger values store correctly.

The `FR_PO_COUNT` property, backed by the `_fR_PO_COUNT` field, is decorated with a Column attribute. It declares `OpenAccessType.Int32`, `SqlType = "NUMBER"`, `Scale=0` and `Length=1`. A length of 1 on a NUMBER means one digit of precision, which makes no sense for a count held in a `Nullable<int>`. A count of ten or more purchase orders would overflow that precision at the database or be rejected by schema checks. It is probably a slip where the length was set to one character instead of to the integer's digit width.

The fix is to raise the length to 10, which is the number of digits an Int32 can reach. I'll keep Int32, nullability, scale 0 and the property type as they are, because the CLR type is already correct and only the declared precision is wrong. Changing the property to `long` would go beyond the need. I should check whether the real database column is already wider, or whether a schema update is needed alongside this. A test should save and reload a value of 10 or more, and a null, to confirm both round-trip.